Closing a time record whose end time is earlier in the day than its start on the same date (an overnight shift) does not reliably compute the worked time. The end date is injected into the SQL as text, so results can depend on server date settings. Overnight records should compute correctly regardless of server configuration.

The query that computes nuTempo when a record is closed splices dataFim into the SQL as a 'MM/dd/yyyy HH:mm:ss' literal in several places. In the overnight branch it also builds the 23:59:59 and 00:00:00 boundary values with CONVERT style 101. How SQL Server reads those strings depends on the session's language and dateformat settings. Under a non-US setting, the overnight case probably resolves to the wrong day or fails to convert, and AlteraRegisto then reports "Erro Grave: Erro ao calcular tempos". I plan to pass dataFim as a typed @dataFim parameter alongside @inFuncionario, wrapping it in CAST(... AS datetime) where CONVERT needs a datetime. The boundary strings will use style 112, which is unambiguous. The same-day comparison can stay on style 101 because both sides are formatted identically, and the Year <> 1980 check is unchanged.

The test should open a record for employee 5 at 22:00 and close it at 06:00 on the same date, so it takes the overnight branch. It should assert the stored nuTempo equals 28799.